When the TFS licensing package is already present but its License Management Service is missing, the script reinstalls it. That reinstall logs as if it were an uninstall, so the setup log misreports what happened. The log should describe the step as an install.

In the branch where the licensing product is found but the service is not installed, the script calls ProgramHelper.RunInstall with the sixth argument, isUninstalling, set to true. The existing comment says this flag only changes the log text. So the operation itself is already a reinstall, but the messages call it an uninstall. Anyone reading the setup log would be misled about what the script did. The result of the call is ignored, and success is judged afterwards by the registry DisplayVersion check, so that part needs no change.

The fix is to pass false for isUninstalling and to drop the stale part of the comment, keeping the note that the result is ignored. If the flag does only what the comment says, this changes the log wording and nothing else. A test could fake the setup executable, leave the service missing, and check that the install log entries say install rather than uninstall.